Two loops over the server's file list, one collecting paths to keep and one finding missing files, are cluttered with a separate per-element cast at the start of each body. The code should read more cleanly while behaving exactly the same.

Both loops over `files` currently declare the loop variable as `object o` and then cast it on the first line of the body to `Dictionary<string, object> e`. The first loop builds the `keep` set of relative paths with '/' converted to the platform directory separator. The second reads the "p", "s" and "h" fields to work out which files are missing. The separate cast adds a line to each loop and a throwaway variable, and nothing else.

I'll declare the loop variable directly as `Dictionary<string, object> e`. C#'s foreach already performs an explicit cast to the declared type on each element. That gives the same InvalidCastException on a malformed entry as the manual cast does today, so behaviour is unchanged. I'll leave the element type of `files` alone, since it probably comes from a JSON deserializer that returns untyped lists. Nothing else needs to change. A test should confirm that `keep` and `missing` come out identical for a sample list.